The vendor-to-vendor risk analysis popup cannot load its data. Its calls for the analysis record, the risk settings and the store's own row in the analysis do not reach lookups backed by the vendor data service. The popup should fill its dates, total-risk label, indicator codes and high-risk and investigation flags from the real analysis. When any record is missing it should fall back to the same defaults as today. Without this, reviewers cannot see a vendor's risk assessment from Vendor Management.

The popup's initialisation takes VendorRiskAnalysisID and VendorID. It looks up the analysis, then the risk settings for the analysis's VendorRiskAnalysisSettingsID using RiskCodeFormat, then the vendor's VendorToVendorRiskAnalysis row. It calls all three through the bare name VendorRiskAnalysis. The shared lookups GetVendorRiskAnalysisByID, GetRiskSettings and GetVendorToVendorRiskAnalysisByRiskAnalysisID now sit on the model class in the Tormevo.Model namespace, and they delegate to the vendor data service. Inside this class the bare name probably does not resolve to that model type. It may hit some other member or type called VendorRiskAnalysis. So I qualify every call as Model.VendorRiskAnalysis, which names the intended type exactly.

I could add an Imports alias or rename whatever shadows the name. The explicit prefix is smaller and keeps the three calls unambiguous. The data service interface, its proxy and the model classes need the matching operations. VendorToVendorRiskAnalysis needs its fields: ID, HighRiskFlag and UnderInvestigation. GetRiskSettings takes an Integer?, and passing the Integer settings ID widens implicitly.

The existing fallbacks stay in place. If the analysis is not found, the dates stay Nothing, the flags False, and the total and rows Nothing. If the settings are missing, TotalRiskName is left unset. If the vendor has no row, VendorToVendorRiskAnalysisID stays 0. Tests should cover three things. A missing analysis keeps every default. TotalRiskName gets a trailing colon only when IsPopup is set. Indicator codes follow RiskCodeFormat, numbered from 1.